The add-in loader has small pieces of noise that make it harder to read. In the registry lookup, the results of OpenSubKey are cast to RegistryKey, a type they already have. In Load, the found path goes through a throwaway local before being stored. I want this tidied with no change in behaviour.

In findAdaptee the code opens the 32-bit registry view under CurrentUser and then LocalMachine. Each time it calls OpenSubKey(subKey, false) and casts the result to RegistryKey. OpenSubKey already returns a RegistryKey, so the cast does nothing, and a reader may wonder why it is there. I'm dropping both casts. The null checks stay as they are, so a missing subkey is handled the same way. The casts on GetValue to String are different: GetValue returns object, so those casts are needed and I leave them.

In Load, findAdaptee's result goes into a local named dLL. That name is misleading, because the value is an install path, not a DLL. The code then copies it to InstallPath and passes it to loadAdaptee. I'll assign straight to InstallPath and pass InstallPath to loadAdaptee. That keeps the order the same, since the property is set before loadAdaptee runs. I assume InstallPath is a plain property, and it is worth checking that its getter has no side effects, so reading it back gives the same string. No other files are affected. Existing loading tests should pass unchanged. A quick check that InstallPath matches the registry value after Load is enough.